Loading a TwinCAT solution through the direct adapter only works on Windows. On Linux or macOS the PLC project paths come out wrong and the PLC projects cannot be found or loaded. This affects paths read from the XAE project, paths to the detached _Config\PLC files, and the PrjFilePath inside those files, because they all use backslashes. The adapter should resolve these paths on any OS, so it can run in cross-platform builds and tests.

Right now the PLC project paths pass through unchanged. A non-empty PrjFilePath goes straight into the Path.Combine against the XAE project folder. GetDetachedPlcProject builds its file path from the literal @"_Config\PLC" plus plcProj.File. It then combines the detached file's folder with the PrjFilePath attribute read from that XML. Every one of these strings is written with '\', the way TwinCAT and Visual Studio store them. On Unix, '\' is not a separator, so Path.Combine produces a file name that contains backslashes and the load fails. That is the whole cause.

I'll route each of these strings through ToLocalPath, the helper in the solution-parsing partial that swaps '\' for Path.DirectorySeparatorChar. I'll split the literal into "_Config" and "PLC" so Path.Combine supplies the separator. I'm converting at the point where the strings enter the path code rather than normalizing file contents up front. That matches how the solution reader and ProjectReference already treat their paths, and it does nothing on Windows. One edge case: an absolute path returned by the detached lookup still passes through Path.Combine unchanged. A null from that lookup still reaches Path.Combine, as the comment already notes, so I'm leaving that behaviour alone. The sample-based tests should load the PLC project from a copied Sample.sln and assert on its name and blocks. Run on a non-Windows host, they pin down only one of the attached and the detached paths.